The getByCluster(ado, struc) overload on MML_CaseProdModelLinkStruc temporarily swaps the table's PhdAdoClass for the caller's connection. If the nested read throws, the caller's ado stays installed. Concurrent callers can also see each other's swapped connection. The table's own connection must always come back intact, exceptions included.

Right now the overload saves PhdAdoClass, installs the passed ado, calls getByCluster(struc), and then restores the saved value. Nothing guards this sequence. An exception from the inner read skips the restore, and later calls on this instance then run against a connection or transaction that may already be gone. Two threads that interleave can also capture each other's temporary ado as the "saved" one, and one of them ends up restoring the wrong connection. I'm wrapping the save, swap, and call in lock(lockObj) and putting the restore in a finally block. The sibling table classes get the same shape, so they stay consistent. Passing the ado down as a parameter would be cleaner, but it would ripple through the whole getByCluster chain.

One thing needs checking: whether getByCluster(struc) takes lockObj itself. Monitor is reentrant, so that is fine on the same thread. I also need to confirm that nothing acquires a different lock in the opposite order.

A test should throw from the inner read and then assert that PhdAdoClass is the original object.